The altar dialogue component builds its horizontal row on a stack panel from the Candide containers, while related UI such as recipe rows and keybind labels uses the Calratec horizontal stack panel. The altar dialogue should use the Calratec stack panel too, so the shared containers stay consistent and easier to maintain.

CandideAltarDialogueComponent keeps a private _panel typed as CandideHorizontalStackPanel. The constructor creates it with VerticalAlignment set to Stretch and DefaultRowProportion set to Fill, next to the actor panel and the background image. Other components are being sorted so that horizontal stack panels come from Calratec.CalratecUI.Containers, while panels, grids and icons stay Candide types. That leaves this dialogue as an inconsistent holdout. The fix is to change the field type and the constructor call to CalratecHorizontalStackPanel and add the Calratec.CalratecUI.Containers using.

I keep the Candide containers using, because CandidePanel and CandideImage still come from there. The initializer properties need to exist on the Calratec type with the same meaning, and I should check that before relying on it. The recipe row and quest display already set alignment on CalratecHorizontalStackPanel, which is some evidence for this. I also need to check that whatever adds _panel as a child accepts the new type. A test or a visual check should confirm the dialogue row still stretches vertically and fills its rows as it did before.